When an outgoing report (ОЭС) for the MPSO_TK_OUT or MPSO_DELTA_OUT steps lists two attachments (ИнфФайл) with the same file name in different subfolders, for example d1/scan.pdf and d2/scan.pdf, the report is still accepted. The container names each attachment by its bare file name, so the second file silently overwrites the first copy, and the package ends up holding one file's content twice. Such a report should be refused with an error that names the clashing file, so nobody sends a corrupted package without knowing it.

Both paths that pack attachments copy each one into a temp folder under Path.GetFileName only. RCXmlOutDocument copies into xml_tmp_dir and records a RepAttachment in rp_atts. CbMpsoDeltaOutContext copies into dir_tmp and records into rep_attachments. In both, File.Copy is called with overwrite set to true. So two different sources with one name collide with no error, and the existing comment in the delta context even admits that they overwrite each other. That is the cause. The size check on each attachment does not catch it, because each file matches its own КолБайт.

Right before the copy, I'll check whether an attachment already recorded has the same temp name but a different original path. I compare both with Path.GetFullPath, case-insensitively, and throw a SystemException whose message names the bare file name. I won't rename on collision to something like scan(1).pdf. The container identifies an attachment by its name, and inventing a new one would break the link to what the report declares. If the same source file is listed twice it resolves to the same full path, so it passes as before.

The same guard goes into both classes, and I'll reword the dir_tmp comment to match. The test builds d1/scan.pdf and d2/scan.pdf with different contents and sizes (5 and 7 bytes), so each passes its own size check and only the name clash is left. It runs both add_source_doc entry points and asserts that each returns false with an error containing "scan.pdf". It calls init_dirs the way the worker does, and clear_tmp_dirs afterwards so the delta context leaves no temp files.